Message handlers in the home-page display manager, and in the other managers, register callbacks using bare numeric message IDs such as 9001. This makes it hard to tell which host event each handler serves. Readers should see the event by name, and small leftover temporaries should go.

Today HomePageDisplayManager.Init registers Process against the literal 9001. The other managers do the same with their own numbers: 1300 for the cartoon intro, 9011 to 9015 for charging, 1200 to 1202 for clothing, and 1050 for the guide. Nothing at the call site says what event 9001 is, so the ID should be named. MessageID.ScreenOn must carry exactly the value 9001, otherwise the screen-on message from Android stops reaching Process. I still need to check that in the MessageID definition. I'm making the same replacement across the sibling managers, so it is one shared set of names and not per-class constants.

While I'm in the file, I'm also collapsing two temporaries without changing behaviour. The hour is read straight from DateTime.Now.Hour, and the result of PlayerManager.SetState is tested inline, still returning early when it is false. A test should confirm that a message with ID 9001 still triggers Process, and that the hour-based unlock lookup is unchanged.